Looking up a Revit category by type id or by name crashes with a null reference exception when nothing in the built-in category list matches. Callers should instead get a plain "not found" result that they can check and handle gracefully.

Both GetRevitCategoryByTypeId and GetRevitCategoryByName call FirstOrDefault on RevitBuiltInUtils.GetAllBuiltInCategory(). They then build a new RevitCategory from the result, starting with ceRevitCategory.Name. When the id or name has no match, FirstOrDefault returns null, and reading its properties throws a NullReferenceException. That makes an unknown or mistyped category a crash rather than an ordinary outcome. I'll return null from both methods when no match is found, before building the object. That fits the FirstOrDefault pattern and the IRevitCategory return type, and callers can test for it cheaply. Throwing a more descriptive exception would still force every caller into try/catch for what is really a lookup miss.

Callers that assumed a non-null result probably need a look, since they now receive null instead of an exception. A test should pass an unknown type id and an unknown name and expect null. It should also confirm that a known id or name still maps its Name and other fields correctly.